Several UI tests repeat the same block of steps to add a filter through the screen's "+" menu: answer the item-selection dialog by ticking the first item, then click the add-filter button and pick a menu entry. Collapse this duplication so tests stay short and consistent.

Right now the years test and the farms test each register a RespondeDialogo handler for FSelecionaItens. The handler takes the first SelectableItem from the "grid" rows, marks it Selected, captures its Caption and clicks "btOk". Each test then clicks "btAdicionarFiltro" and calls Escolhe on a ToolStripMenuItem. The only differences are the menu name ("miAnosAgricolas" or "miFazendas") and the variable that receives the caption. Copying this block into each new filter test invites drift.

I'll move the sequence into a protected static helper on the shared test base, next to AbrePeloMenu. It takes the form and the menu name and returns the chosen caption. The dialog handler has to stay registered before the button click and menu choice, just as it is now, because picking the menu opens the dialog. The tests keep asserting that the chip becomes visible and shows the returned caption, so the behaviour they pin down is unchanged.